The existing test of how the synchronization updates the local database stops after the translations. It never checks two things the synchronization also applies: an article moved to another product family, and a minimum software version changed for an article. Both should be covered, so a regression in either one is caught. Serial-number searches by family and minimum-version lookups depend on them.

The test method already sets up a DAO with pratica 1 and article 7, works through translation updates, and checks the translated status "Da installare". It does not yet exercise the calls the synchronization makes for families and minimum versions. The plan is to add to the same test instead of writing a new fixture, since the seeded data (article 7, device SN-100 on pratica 1, and the Ieri/Oggi dates) is already in place. First I add the Cavi family with FamiglieArticoli_Add. Then I move article 7 into it with Articoli_Mod, passing a newer modification date. Pratiche_GetByDeviceSN("SN-100", Cavi, null) should then return only pratica 1, so the family filter must follow the article's current family.

For minimum versions, I add a VersioniSW row with VersioniSW_Add. I add a minimum "2.0" for article 7 with VersioniMinimeSWArticoli_Add, modify it to "2.1" with VersioniMinimeSWArticoli_Mod, and assert that VersioniMinimeSWArticoli_GetVersioneMinimaSW_ByArticoloVersioneSW(7, 1) returns "2.1". That pins down an update in place, not a second row. Each Add and Mod should return true. Whether the Add for the family fails if that ID already exists is something I still need to check in the seed data.